In the process options list, clicking an item's text toggles its check box. In a list view with more than one column, items in the second and later columns can't be toggled reliably. Clicks on their check boxes get undone, because the click toggles twice. Clicking anywhere on an item's text should toggle it once, whatever column the item is in.

The mouse handler on ProcessOptionsListView finds the item under the pointer with ItemFromPoint. If that item is enabled and e.X is greater than 14, it flips the item's CheckState. The 14-pixel cutoff exists because clicks on the check box already toggle the item, and toggling again would undo them. The cutoff is measured from the control's left edge, though. In List view the items wrap into columns, so an item in the second column has its check box far to the right of x = 14. A click on that box toggles it natively, and then my handler toggles it back.

I want the offset within the item's own column, not the control. Since list columns share a width, taking e.X modulo ViewSettingsList.ColumnWidth gives that offset directly, without looking up the item's bounds. This assumes ColumnWidth is the actual fixed column width and is nonzero. That needs a look, because a zero width would make the modulo throw. It also probably ignores horizontal scroll offset. A test should click the check box and the text of an item in a later column and confirm each toggles exactly once.